When the tests are built outside the source tree, for example with --artifacts-path, the test helper cannot find the game project root. It walks up from the build output directory looking for Game.csproj, and that search never meets it. Tests that need the project directory then fail. The root should be found however the build is laid out.

The root lookup in TestGame starts at AppContext.BaseDirectory and climbs parent directories until it finds one that holds Game.csproj. That works when the binaries sit under the project's own bin folder. With an artifacts path elsewhere, the climb runs off the top and returns null, and every caller of the root gets nothing usable. What the build does know is where the test source file lived when it was compiled. I can pick that up with CallerFilePath in a small SourceDir helper and repeat the same upward search from there, but only when the first search came back null. The normal in-tree case then behaves as before. I prefer this to an environment variable or a hard-coded relative path because it needs no setup from whoever runs the tests.

Edge cases: if the source has moved since the build, or the path is empty, the second search also ends in null. That is no worse than today. A test should build with an artifacts path outside the tree and check that the root holds Game.csproj. It should also check that an in-tree build still resolves to the same directory.